In MenuManager, the intro music object is looked up in three places: Awake, OnPressedToGo and FadeOutMusic. Each time the result goes into a local called `obj`, which says nothing about what it holds. Anyone reading these methods has to check the tag string to know it is the music. The methods should read clearly, with no change in behaviour.

Today Awake looks up the object tagged "MusicaIntro" and creates musicPrefab at the origin if none is found. OnPressedToGo looks it up and destroys it if it exists. FadeOutMusic looks it up, takes its audio source and tweens the volume to 0 over 0.8 s after a 0.4 s delay. All three store the lookup in a local named `obj`. That name hides the intent, especially in FadeOutMusic, where `obj.audio` only makes sense once you have read the tag. I want a name that states it is the music object, so I am renaming the local to `musicObj` in each method.

I am keeping this a pure rename. The locals are scoped to their methods, so nothing outside them depends on the name. I considered pulling the repeated lookup into a helper or a cached field, since the same FindGameObjectWithTag call appears three times. I am not doing that. Caching would change behaviour, because the object can be created or destroyed between calls. A helper would also widen the change beyond readability. Each use in every method needs updating to match, including the null checks, Destroy, and the `.audio` access. No new test is needed. Existing menu behaviour should stay identical: music is created once if missing, fades out, and is destroyed on go.